When a server reply ends partway through a record, decoding it with BToObject quietly returns an object with only some of its fields filled, and the caller cannot tell anything went wrong. Such a reply should instead fail visibly, so callers do not act on incomplete stock data.

Right now BToObject creates the instance, parses inside a try, and the catch block is empty. Any exception, such as reading past the end of a truncated buffer, is swallowed, and the half-filled object goes back to the caller. The comment on the method admits this, and it also says index may have moved, so even the cursor cannot be trusted afterwards. My fix is to rethrow from the catch as a SocketResolutionException. The message starts with "BToObject" and carries the inner message. That exception type probably already fits how callers handle socket decoding failures. I would rather do that than return null or a status flag, because those would mean touching every caller. I will update the comment to match.

For the test I use the raw echo server with the STKey service. The echoed 5939 request holds only the code, so the reply stops before the name field. The test calls QueryStockStaticData("SH600000", Key) and asserts two things. It must throw SocketResolutionException, and the message must start with "BToObject". The exception has to surface through the query path and not be caught again somewhere above. That last part still needs a look.